The upgrade scripts no longer agree with the CreateDB library they build on. They still use the older column-type names, such as CT_BOOL, CT_INT and BIT, and the older engine names MSSQL2K and MYSQL, so they fail to build against the current library. Every migration script needs to use the library's current names, so the project compiles and the schema upgrades keep working on both SQL Server and MySQL.

In this script, Run queues a ColumnAddAction that adds a non-null "triggered" flag with default "0" to tbl_status_hist_det. It then queues an index on that column. After that it switches on CreateDB.Globals.DatabaseEngineType and builds either a SQL Server UPDATE ... FROM ... JOIN statement or a MySQL multi-table UPDATE. The flag column is declared with COLTYPE.CT_BOOL, and the switch cases are DatabaseEngineTypes.MSSQL2K and DatabaseEngineTypes.MYSQL. The library now spells these as COLTYPE_BIT, MicrosoftSQLServer and MySQLServer, so the old references are what break the build.

This is a rename only, so I map each old identifier to its current one and leave the SQL text, default constraint names, sizes and nullability alone. A boolean becomes COLTYPE_BIT, matching the other scripts. The same sweep has to run across the other migration files, which use two older naming styles (CT_* and bare names like INT, VARCHAR and SMALLDATETIME). Some of those mappings are less obvious: VARCHAR maps to COLTYPE_ASTRING, SMALLDATETIME to COLTYPE_TIMESTAMP, and CT_MEMO to COLTYPE_TEXT. FKActions.CASCADE becomes Cascade, and using CreateDB.Utils becomes using static. Each of these probably deserves a check against the library definitions. A test should confirm that the solution builds and that each engine branch still emits the same UPDATE statement.